The software tab code is harder to read and review than it should be. Conditions compare booleans against true or false. Dialog locals carry unclear or misspelled names such as VavoBox and VavoBoxHealling. Worst, the Japan region check appears as a bare 4316 cast to int, in two places that a comment says must stay in step. I want this tidied so the region test says what it means and names follow normal C# local casing, with no change at all to what users see: the same sections, titles, dialogs and update flow.

Right now the page decides whether to show OneTouchToolSection in the constructor path. The same rule decides the dialog title in the handler that builds strTitle. Both places test that tmpOneTouchTool.IsNewOne() is false and that KeyUtilities.CommonInfor.GetRegionEnumValue(), cast to int, equals 4316. A comment insists the two conditions match, so the dialog title names the section that is shown. Around that sit several boolean tests written as `true == x`, `x == false` or `false == silence`. The dialog locals are named VavoBox, VavoBoxNoNet, VavoBoxHealling and VavoBoxUAC, and MyMainWindow is in Pascal case.

The real risk is the magic number. Anyone editing one of the two region checks has to know that 4316 means Japan and has to copy it exactly into the other. The int cast also hides that GetRegionEnumValue probably already returns an enum. I'll compare against the named enum member KeyUtilities.RegionID.Japan in both places. The conditions then read the same and carry their meaning. I still need to confirm that this member exists and that its underlying value is 4316; if it isn't there yet, it has to be added with exactly that value. Only then is the enum comparison equivalent to the old int comparison. I also need to confirm the return type really is that enum, so the comparison compiles without a cast.

The comment invites a bigger move: pull the shared condition into one helper so the two sites can't drift. That is probably worth doing, but it changes structure. I'm keeping this pass to readability only, so the behaviour is easy to check by eye. With the named member, the two conditions are at least textually identical. The boolean rewrites are mechanical: `!x` for `x == false` and plain `x` for `x == true`. I'll leave `IsConnectedToInternet() != 0` alone, because it compares an int, not a bool, and the comment about non-zero meaning offline still describes it.

The renames are local only: VavoBox becomes box, and the others become boxNoNet, boxHealing (fixing the spelling), boxUAC and mainWindow. None of them escapes its method, so nothing outside breaks. For consistency, the same camelCase pass applies where another handler has a local ItemFunctionToCallName that feeds removeItem and VCComm.Check_Report. Renaming it changes no behaviour there either.

Some edge cases need care. Every branch of the self-heal flow must still set MainWindow.IsHitTestVisible back to true, so I must not disturb those lines while renaming the boxes around them. The SelfHealUpdate process check and the `silence` branch choosing "manual+" plus regionFolder have to keep the same sense after `false == silence` becomes `!silence`. The same goes for BlockOtherAction and IsUACDisableUnderGuestUser: a misplaced negation would invert the guard, so I'll recheck each one.

A test should pin the pairing the comment cares about. For a Japan region with IsNewOne false, the section is visible and the title is the OneTouchStartupTool resource. For IsNewOne true, or any other region, neither applies. Beyond that, the self-heal entry should show the already-running notice when BlockOtherAction is set. The no-internet, installing-updates and UAC notices should appear under the same conditions as before. Input should come back on in each of those branches.